A camera's automatic stop is not tied to the camera it was set for. If one camera is started with a short hold time and another is started soon after, the first timer stops the second camera early. Each camera should stop only when its own hold time ends.

Right now `Start` queues `AutoStop` with only the hold time. After that many one-second sleeps, it calls the shared `Stop()`, which acts on whatever `_currentVideoDevice` is at that moment. So starting camera 0 for 1 second and then camera 1 for 3 seconds shuts camera 1 down after about a second. My fix is to capture the device that this `Start` opened in a local and pass it to `AutoStop` with a typed int hold time. `AutoStop` then stops that device only if it is still running. I prefer this to a generation counter or cancelling earlier timers, because the closure already holds exactly the right device and there is no shared state to keep in sync. Zero still means 30 seconds, and a negative value still skips the wait.

While I am here, the frame handler clones the frame outside the lock, so I move the clone inside it. `GetImage` should also return a failure code ("暂无图像") while no frame exists. That lets the test wait on `Code == 0` instead of a non-empty result. The test starts both cameras and waits for a frame. It then sleeps 1.5 s, past the first hold, and asserts the device is still running, then waits for it to stop.